Several small robustness problems exist in the CAD client helpers. Getting the highest element number fails when the list is empty. One boolean routine still reports success after an exception. The free colour-number search misbehaves when defined numbers repeat. The FNCALC.TXT writer can leave the file handle open if writing throws. All four should behave predictably.

When the element array is empty, the sort-and-pick code indexes `ElmNoAry[cnt - 1]`, which is index -1. The surrounding catch swallows the exception, but an empty array is an ordinary case, not an error. I'll guard the access with `cnt > 0` so `ret` keeps its initial value. In the routine around line 570 the catch is empty, so control falls through as if the call succeeded. Returning false from the catch makes failure visible to callers. I should check that the finally block does nothing that conflicts with an early return.

The colour search walks the sorted `defineColorList` and treats any neighbouring difference `!= 1` as a gap. A duplicate gives a difference of 0, so the method returns the duplicate + 1, which may already be taken. Testing `> 1` skips duplicates and only stops at real holes. Deduplicating the list would also work, but the single comparison is the smaller change. In the FNCALC.TXT writer, an exception during `Write` leaves the StreamWriter open, so I'll wrap it in a using block. Tests should cover an empty element array, a colour list with duplicates next to a real gap, and a failing call returning false.